Under Mono, if "summary and data" is the first view opened after loading a flight (single or twin), the raw data grid fails to come up properly. The grid never gets its window, so the data view is broken. Both the summary and the data grid should show, and the app should keep working.

When a flight loads, Module2 selects the flight's row in RawData1.dgvCsvsheet. It then sets CurrentCell to that row, because Mono's FirstDisplayedScrollingRowIndex alone does not scroll. If the data form has never been shown, the grid has no handle yet. Setting a current row while the grid has no window leaves Mono with a current row out of view. When the window is later created at about 114 px (104 for twin), creation fails. So I guard the CurrentCell assignment with IsHandleCreated. The FirstDisplayedScrollingRowIndex logic stays as it is. Deferring the whole selection is the other route, but it touches more code than this one step needs.

The test loads single.dat and twin.dat, then sets the main form's client size to 800×484. It then clicks menuSSumData or menuTSumData and pumps messages. It asserts that the summary form (Summary1 or SummaryTwin1) is visible, and that RawData1 is visible with a created grid handle. I still need to check whether the row gets scrolled into view once the handle exists.